The TCP save path for this parameter sends whatever the text field parses to as a 16-bit value without checking that it lies between 1 and 65000. Out-of-range values reach the device. Also, empty or non-numeric input makes validation throw instead of failing cleanly. Both should be rejected.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` when `ret` is true and never calls `_checkinput`. That means a value like 0 or 70000 is written over TCP as a 16-bit value. `_checkinput` itself uses `Convert.ToInt32(TextValue)`, which throws on empty or non-numeric text. So wiring it into the TCP path as it stands would swap a bad write for an exception. I'll switch it to `int.TryParse` and return false when parsing fails. The 1 to 65000 inclusive bounds check stays as is. Then the TCP path only calls `_dosaveslottcp` after `_checkinput` passes, and the doc comment needs updating to match.

`_checkinput` probably has other callers, such as other save paths, so they also get false instead of an exception on bad text. That is still worth confirming. Tests should pin down:
- 0 and 65001 are not sent;
- 1 and 65000 are sent;
- empty and non-numeric text return false without throwing;
- an incoming `ret` of false still short-circuits.